The mail server detail view's binding code has a misspelled lambda parameter, `chchecEdit`, in the action binding that makes the password checkbox read-only for a new server. Give it a correctly spelled, readable name so the code is easier to read and maintain, with no change in behaviour.

The action binding on `_password.CheckEdit` reacts to `IsNew` on `_viewModel`. It sets `Properties.ReadOnly` on the check edit to the current `IsNew` value, because a new record always has the password set. The lambda's first parameter is spelled `chchecEdit`, which looks like a typo and reads poorly next to `CheckEdit`. Renaming it to `checkEdit` fixes that. The parameter is local to the lambda, so nothing outside it refers to the name, and the binding keeps the same target, the same watched property and the same assignment.

The same cleanup is going through other views and view models: `that` becomes `eventViewModel`, `newM` becomes `newMode`, and `applyCommand` becomes `changeGroupCommand`. I'll keep this to a rename and not restructure the binding. There is nothing new to test. The existing behaviour of a read-only checkbox for new servers and an editable one for existing servers should still hold, and a build confirms the rename is complete.